When the program runs in English, clicking the search button in the open-from-database window does not start the server search, so users cannot list the database functions. The automatic search for a preset hazard type should also only start once the window is actually showing.

Today btBuscar_Click starts a search only when btBuscar.Text equals String107. When the program runs in English, the button's idle caption probably does not match String107 as resolved in the current culture, so the click skips the start branch and the search never begins. The start branch itself sets the caption to String108 for the running state. So the sturdier test is the inverse: start the search whenever the caption is not String108. That holds whatever idle caption the language gives. I keep the String108 branch as it is.

Load also calls btBuscar_Click directly when TimoAmenaza is fixed and lbBuscaRed is enabled, before the form is visible. I drop that call and rely on VisibleChanged, which fires after Load on the first show. I still need to confirm that handler runs the search under the same lbBuscaRed condition and only once. A test should open the window in English, pick a hazard, press search and check that the button switches to the running caption.